The daily accounting code list card ("Číselník kódů denní účetnosti") calls the wrong base helpers. Saving does not reliably write the record, deleting seems to lock the record rather than remove it, and the lock is not released after the edit form closes. New cards should get the next code. Validation should refuse an empty code and a code that already exists. The card should behave like the other business-object cards.

Each lifecycle override here ends in a base-class call whose name does not match what the override is for. Save ends with PrepareNewObject(this), which by its name prepares an object rather than persisting it. Delete returns LockObject(recordOid, this) after its checks pass. ShowEditForm finishes with ClearObjectAccess(). Initialize fills Code from GetDictionaryCode. Validation calls CheckUniqueKeyIsValidInTableGroup twice, once with the field and value and once with the table, field, value and label, so two different intents share one overloaded name. Other cards such as AutomaticActionRecord, ImportDefinitionCard and NumberSeries2 are being moved to the same set of helpers: LoadObject, SaveObject, DeleteObject, ReleaseLock, GetNextCode, CheckEmptyValue and CheckDuplicateValue. This card should use that set too, so every card persists, deletes, unlocks and validates the same way.

I keep every argument as it is. That covers the object name, the table name "Číselník kódů denní účetnosti", the "Kod" field, the "Číselník kódů" label, RecordCheckTypeEnum.DoNotAllow, and the CardActionWithForm != None flag, so only the target behaviour changes. ShowEditForm must release the lock on both OK and cancel, because the call sits after the dialog branch. The Nadpis default and the error path in Delete stay untouched. Tests should check that Save stores a new record and Delete removes it. They should check that the card is unlocked after the form is confirmed and after it is cancelled, and that Initialize assigns the next code. They should also confirm that an empty code and a duplicate code are both rejected in validation. The loading override and any other cards still using the old names probably need a look as well.